The single-file PDF export names its merged output after the export profile, so a profile's name, whatever it contains, ends up as the file name in the destination root. Users want a predictable name: the merged PDF should be called "Export.pdf", with the usual suffix if that name is taken.

In PdfRepository's setup, after creating the temp work folder under "zaltenor-single", I build outputFile by passing profile.Name plus Extension to ExportHelper.AddSuffixToFilename against the root, then combining with root. So the final merged file carries the profile's name. Profile names are user-chosen and may be long or odd for a file name, and they don't tell the user this is the merged export. I'll replace profile.Name with the fixed base "Export" and keep the same AddSuffixToFilename call with StringTable.GetString34(). That way, if an Export.pdf already exists in root, the helper still adds its suffix rather than overwriting it.

I'm not adding a setting for the name. The class summary should mention Export.pdf so readers know where the merge lands. A test should check that a fresh root yields root/Export.pdf. A second case should pre-create Export.pdf and check that the merge goes to a different, suffixed file. I'm assuming Extension is ".pdf", which I still need to confirm.